A few spots in the scene-management class use cryptic short local names and parameter names, such as `ms`, `ins`, `pk`, `io`, `tt`, and a Bezier helper called `Bq`. Anyone reading the room-loading, item-throwing or tool-use paths has to stop and work out what each name means. The request is to make these names self-describing and to drop throwaway temporaries where a direct call reads more clearly. The behaviour must stay exactly the same: same calls, same order, same null checks. The only goal is to make the file easier to maintain.

The room-switch code fetches `MapScale` from the main camera into `ms`, resets it if present, then copies `MapManager.getMapMgr` into `ins` only to call `getMapDataByID(Pass)` once. The item-throw path stores `PickUpItem` in `pk`, sets `toolsIsBought` from `toolinfo.isBought` when it exists, then adds an `ItemObject` into `io` only to call `fly(first, aim, toolinfo)`. `useTools` takes `tt`, and the cubic Bezier helper is named `Bq`. None of this is wrong; the names just say nothing.

My plan is purely cosmetic. `ms` becomes `mapScale` and `pk` becomes `pickUp`, since both are still null-checked and used twice. `ins` and `io` are single-use holders, so I inline them: `MapManager.getMapMgr.getMapDataByID(Pass)` and `itemgoods.AddComponent<ItemObject>().fly(...)`. `AddComponent` returns the new component, so chaining keeps the same semantics. If `getMapMgr` can return null, the inlined form fails the same way as before, so I'm not adding or removing any guard. `tt` becomes `toolId` in `useTools`, and it is still forwarded to `scened.useTools`. `Bq` becomes `Bezier`, and its doc comment and Bernstein-form formula stay untouched.

The risky part is renaming `Bq`. It is probably private because it has no modifier, but I still need to check every call site in this file and update it, or the build breaks. Since it is a method rather than a Unity message, string-based invocation is unlikely, but a quick project-wide search is worth doing. Renaming `useTools`' parameter doesn't affect callers unless anything passes it by name, which I should also grep. There is no new logic to test; a compile plus a smoke run of loading a room and throwing an item should confirm the behaviour is unchanged.